Clean up the naming in the external (authlib-injector style) login code. The method that resolves the skin-site API root and parses the authenticate response uses throwaway locals, such as a `resolvedRoot` temporary and a parsed-JSON root called `root2`. `root2` sits next to `root`, which is the API URL. This makes the method easy to misread. Behaviour, including error messages, must stay exactly the same.

Right now the login method awaits `ResolveApiRootAsync` into `resolvedRoot` and then coalesces that into `root`, throwing `InvalidOperationException` with the Chinese "无法识别皮肤站地址" message when it is null. Further down, it parses the response body into a `JsonDocument` and names its root element `root2`. It reads `accessToken`, `clientToken` and the optional `selectedProfile` from that element. Two variables called `root` and `root2` mean completely different things: one is a URL string, the other is the JSON payload. That is the confusion I want gone.

I'll fold the await straight into the null-coalescing throw so `root` is assigned in one expression, and drop the intermediate local. I'll keep the existing comment about null meaning neither candidate returned "meta". I'll rename `root2` to `responseRoot` and update its three uses: the two `GetString` calls and the `TryGetProperty("selectedProfile")` check. I could have renamed `root` instead, but it is probably used further on for building request URLs, so touching it widens the change for no gain. Nothing else changes: the exception text, the `ConfigureAwait(false)`, and the profile handling stay the same. The same kind of naming tidy-up is going on elsewhere in the launcher code at the same time. Existing login tests, if any, should still pass unchanged. A useful check is that an unresolvable server URL still throws the same message, and that a response without `selectedProfile` is still rejected.